The gauge pointer is drawn at the wrong size under Mono, so the needle no longer matches the dial. The pointer image should always be drawn at its size in pixels, whatever DPI it carries or the platform assigns to a fresh bitmap, so the needle lines up on every runtime.

Right now the paint code makes a temporary Bitmap the size of `pointer` and copies the pointer's horizontal and vertical resolution onto it. It then rotates about the centre and calls `DrawImage(pointer, PointF(0,0))`. That overload draws at the image's physical size, so the pixel size depends on how the source DPI compares with the target's. Copying the resolution was meant to cancel that out. Under Mono a new Bitmap has no resolution, so the match does not hold and the pointer gets rescaled. I'd rather not depend on resolution at all. Passing an explicit width and height of `pointer.Width` by `pointer.Height` in pixels fixes the drawn size, which makes the `SetResolution` call unnecessary.

The other gauge control has the same resolution-copy-then-PointF pattern, so it needs the same fix. A test should load a pointer image whose DPI differs from the screen's and check that the rotated needle's footprint in the temporary bitmap matches its pixel dimensions.